Several Democracy storage queries in the generated storage layer never find data on the chain. The requested keys are built with the wrong hashers, so reads for DepositOf, ReferendumInfoOf, VotingOf, Blacklist and Cancellations come back empty. Any key recovered from a key listing also fails to decode back into its index, account or proposal hash. The storage keys built and registered for these maps should match the hashers the runtime declares. That way lookups by referendum index, voter account or proposal hash return the real on-chain values, and listed keys can be read back correctly.

Right now the Democracy storage class records a hasher for each map in two places. One is the constructor, which adds an entry to `_client.StorageKeyDict` with the hasher array, key type and value type. The other is the matching `…Params` method, which passes a hasher array to `RequestGenerator.GetStorage`. DepositOf and ReferendumInfoOf (keyed by U32) and VotingOf (keyed by AccountId32) all use `BlakeTwo128Concat` in both places. Blacklist and Cancellations, keyed by an H256 proposal hash, use `Twox64Concat`. The comments repeat the same claims.

Those hashers do not match what the Democracy pallet probably declares in the runtime metadata. There, the index-keyed and account-keyed maps use `Twox64Concat`, and the two hash-keyed maps use `Identity`, since the key is already a hash. The hasher changes the bytes that follow the pallet and item prefix, so a wrong hasher gives a key that does not exist on chain. A read then returns nothing rather than failing loudly.

The fix is to change the hasher in both places for every affected map. The constructor comment already warns that the array must agree with the Params method, so changing only `DepositOfParams` and leaving the dictionary alone would break decoding of listed keys. Changing only the dictionary would leave the requests wrong. I also considered rebuilding the hashers from metadata at run time instead of hard-coding them. That is a larger change to the generated layer, though, and the rest of the class plainly uses fixed arrays, so I keep to that form and just correct the values.

The comments have to follow. The DepositOfParams note about the encoded key coming after the hash still holds, because `Twox64Concat` is also a concat hasher, but it should name the right hasher. The Blacklist comment should say the H256 is taken as is under `Identity`, and its line about the key having to be exactly the 32-byte hash still fits. The constructor comment that contrasts Blacklist and Cancellations with `BlakeTwo128Concat` needs to name `Identity`. The ReferendumInfoOf comment, which says it is keyed the same way as DepositOf, stays true once both use `Twox64Concat`. The same kind of mismatch also needs fixing in the sibling classes: `PolkadotXcm` Queries moves to `BlakeTwo128Concat`, and Council ProposalOf and Voting move to `Identity`. Each of those has the same two places plus comments to update, including the byte and hex length arithmetic in `QueriesParams`.

For edge cases, `Identity` appends the raw encoded key with no hash. For H256 that is the 32 bytes themselves, so Blacklist and Cancellations keys for the same proposal hash end in the same bytes. That matches the comment saying both maps can be looked up with the same hash. `Twox64Concat` still appends the raw key after its short hash, so a referendum index or AccountId32 can still be read back out of a full storage key.

A test should build keys with `DepositOfParams`, `ReferendumInfoOfParams`, `VotingOfParams`, `BlacklistParams` and `CancellationsParams` for fixed inputs and compare them to known-good keys for this runtime. It should check that each key ends with the SCALE-encoded key. A second test should assert that, for each of these maps, the hasher stored in `StorageKeyDict` equals the one the Params method uses, so the two cannot drift apart again.